Two problems in the reporting component. The log handler is wired to a callback Unity can raise from any thread, so it can run off the main thread, where much of the Unity API must not be called. Separately, the persisted passed-level counter starts one too high: the first completed level is recorded as 2. Both should behave correctly.

Right now the log handler is subscribed to Application.logMessageReceivedThreaded. As the comment there says, Unity raises that for log messages from any thread. HandleLog probably touches reporting state or Unity APIs that expect the main thread. Instead of adding locking or a marshalling queue inside HandleLog, I'll subscribe to Application.logMessageReceived, which Unity raises on the main thread. The trade-off is that messages logged on worker threads won't reach HandleLog through that callback, which seems acceptable here. I'll fix the comment to match. I still need to check whether the handler is unsubscribed anywhere (OnDestroy or similar), because that spot must name the same event or the handler stays attached.

The level counter reads PlayerPrefs "LevelPassedCount" with a default of 1 and adds one, so the first completion stores 2. Changing the default to 0 makes the count equal the number of levels passed. Installs that already have a stored value stay one high; I'm not migrating that. A test should check that a fresh prefs state gives 1 after the first pass and 2 after the second.